The Calls and Contacts items in the main window's menu do nothing, and a channel's "search calls" action only records which channel to search without opening anything. Choosing Calls should open the full calls list. Choosing Contacts should open the contacts window without a leftover caller number. A channel's search should open the calls list for that channel, even when the list is already open.

Today Canal_PesquisaLigacoes only stores indiceTab in CanalPesquisaEvento, so nothing visible happens. I also see no Click handlers in frmPrincipal for LigacoesToolStripMenuItem or ContatosToolStripMenuItem. I'll add both handlers. The Calls item resets CanalPesquisaEvento to 0, probably meaning all channels. The Contacts item clears numeroBinaSelecionado so frmContatos doesn't start from a number picked earlier. Both the menu and the channel event should share one helper that opens the calls list.

The catch is a list that is already open. frmLigacoes most likely reads CanalPesquisaEvento when it loads, and that still needs a look. Calling Show on an open default instance only brings it forward, so it would keep the old filter. The helper therefore closes frmLigacoes first if it is open, then shows a new one. I check Application.OpenForms("frmLigacoes") rather than touching frmLigacoes directly, because touching the default instance would create a form just to close it. A test should check three things. The menu opens the list unfiltered. A channel's search opens it filtered to that channel. A second search from another channel while the list is open reopens it with the new channel and not the stale one.